In the horse race UI tests, submitting a bet fails often. With printing enabled the scene reloads right after the print button is clicked, so the "Bet Submit Success" message is often gone before the test can read it. Submission should count as confirmed when the server records a new bet, even if the success text is never seen.

Right now Submit clicks btnPrint and then asserts Stage.Shows(Info, "Bet Submit Success"). When printing is on, the scene reloads almost at once, so that check misses the message and the test fails even though the bet went through. NewestBarcode reads the first entry of the reprint list from getReprintAndCancelInfo, which is a server-side record that a ticket exists. So I read the newest barcode before clicking, then use Driver.WaitFor to accept either the success text or a barcode that differs from the one I read first. Dropping the text check alone would make the test weaker. Checking only the barcode would ignore the case where the message does show up.

One edge case is a user with no prior tickets. Indexing [0] into an empty array would throw, so NewestBarcode needs FirstOrDefault with a null-conditional access and a fallback to an empty string. Then any real barcode after submit counts as a change. The failure message still reports the Info text. Submit still returns NewestBarcode, so callers keep getting the new ticket's barcode.